The popup-closing test in VidosLite.Tests sometimes fails for no real reason. It compares the click point the helper reports against the owner's screen position recomputed at assert time, and that position can differ if the window manager moves the owner in between. The test should be deterministic.

The test shows a popup via PopupWindowHelper and puts the cursor at owner.PointToScreen(new Point(200, 200)). It pumps messages for about 300 ms, then feeds a synthetic 0x201 press through PreFilterMessage. After that it asserts the captured `at` equals owner.PointToScreen(new Point(200, 200)), computed a second time. If the window manager repositions the owner after the cursor is set (during the DoEvents loop or later), the second conversion yields a different screen point than where the cursor actually is. The assert then fails even though the helper behaved correctly.

I'll compute the screen point once into a local `inside`, use it for Cursor.Position, and assert against it. I'll add a short comment saying why it is taken only once. That pins down the property the test cares about: the helper reports the cursor position at press time, not the owner's current geometry. The veto and close checks stay as they are.